The remote's contrast, keypad backlight and LCD light duration are sent to the device only once, when the remote starts up. If the user changes one of these settings while the remote is running, for example picking High contrast from the Settings menu, the device keeps its old value until the next start. The remote should follow a changed setting right away, and it should still receive the stored values at startup.

Right now the start-up code calls m_device.BeginSetContrast, BeginSetKeypadBacklight and BeginSetLcdDisplayLight once each, casting the stored UserPreferences values to byte. After that nothing pushes new values, so a change made through the settings menu is saved but never sent to the device. UserPreferences already raises a Changed event with a UserPreferencesEventArgs carrying the value. I plan to subscribe to it and have one handler pick the device call by the value's type: Contrast, KeypadBacklight or LcdDisplayLightDuration. Other preference types fall through and are ignored. At startup I call the same handler with the three stored values, so one code path serves both start and later changes and the two cannot drift. I subscribe after those initial calls. Each value is converted with Convert.ToByte, which keeps the old cast behaviour as long as these enum values fit in a byte. That probably holds, but it still needs a check.

The subscription is to a static event, so shutdown must unsubscribe. Otherwise a disposed remote would keep receiving changes and calling m_device after shutdown. I remove the handler first, before the command and prompt managers shut down. A test should open Settings and then Contrast, send ChangeContrast to High, and wait for the device contrast to become High. It should also check that the menu item is checked and that UserPreferences.Contrast is still High after the remote is disposed.